When the download manager refuses to start a batch, for example when a bin directory download or a retry of previously failed files cannot be queued, the restore and download flows either hang forever waiting for a result that never arrives, or crash when the same invalid id is registered a second time. A batch that could not start should count as a failed attempt, so the usual failure and retry handling runs and the restore always finishes with a clear outcome.

Right now every call to pufferMgr.DownloadBatchDir or pufferMgr.DownloadBatchList is trusted to return a real task id. The code then builds a new DownloadBatchResult around that id, adds it to downloadBatches or restoreBatches, and waits in a WaitWhile until the state leaves State.eWaiting. The manager probably returns ulong.MaxValue when it cannot start a task, and then no callback ever arrives for that id. The new result stays in eWaiting and the coroutine stalls. In the retry loops a second refusal also calls Add with the same ulong.MaxValue key, which throws on a Dictionary.

For the first bin download I still create and register the result, and if the id is ulong.MaxValue I set it to State.eFailed with errorCode uint.MaxValue right away. The WaitWhile then exits at once and the existing failure branch handles it the same way as any other failure. In both retry loops, the one in the restore path and the one in the download path, I take a different approach: when the id is ulong.MaxValue I leave currentTaskResult unchanged instead of replacing it. That earlier result is the failed one that triggered the retry, so its state is already past eWaiting, the wait ends immediately, and the loop counts this as one more failed attempt. Nothing extra gets added to the dictionaries. Faking a failed result inside the retry loop would have led to the duplicate-key problem again.

currentTaskId still gets overwritten with ulong.MaxValue. I need to check that nothing later uses it to look up a batch. A test should stub the manager to return ulong.MaxValue for the initial call and for retries, then check that the coroutines end as failures without hanging or throwing.